The database repair step only adds columns that are missing from an existing table. If a whole table is missing from the user's database, nothing creates it, and features that use that table keep failing after a repair. Also, restored text and binary columns lose their declared length, so a column that should be nvarchar(100) comes back with some other length. Repair should recreate missing tables and give every restored column the same type and length as the reference database, so users can recover a damaged database themselves. The embedded resource stream should also be closed after use.

Right now RapairDatabase reads column metadata for each table from the reference database and from the user database, fills etalonTable and userTable, and for every reference column not found by name it runs "ALTER TABLE … ADD" with the name, the raw DATA_TYPE, an optional DEFAULT and NOT NULL. This has two gaps. When the user database has no such table at all, userTable has no rows and every ALTER fails, because there is nothing to alter. And since only DATA_TYPE is written, a character or binary column is created without its length. Whatever length the engine picks then, it is not the reference length.

For the missing table I can tell from the user's metadata query. A table that exists has at least one column, so zero rows in userTable means the table is absent. I set a flag before the column loop. While the flag is set, the statement becomes "CREATE TABLE {0} ({1} {2} {3} {4})" with the same column definition. After that statement succeeds I clear the flag, so the remaining columns use the existing ALTER path. This reuses the default and nullability formatting rather than building a separate full CREATE from all columns at once, which would need its own handling for defaults and nullability. The flag is cleared only after ExecuteNonQuery returns. If creation throws, I do not treat the table as created.

For lengths, I build the type string first. If DATA_TYPE ends with "char" or "binary", which covers nchar, nvarchar, binary and varbinary, I append CHARACTER_MAXIMUM_LENGTH in parentheses. Types such as ntext and image do not match, and numeric types stay unchanged. The isVarchar check that decides whether a default is quoted stays as it is. I also dispose the manifest resource stream after reading it into the byte array. The XML summary should say that tables are added too.

The repair test should drop a column with a length (SetName on dbo_ConstantsSets), drop a whole table (dbo_UsersDocs) and drop canImportExcel. It should run the repair and then query INFORMATION_SCHEMA.COLUMNS. The test has to check that the table exists again with all its columns in order and that SetName came back with length 100. Users should still load with CanImportExcel set.